The share coroutines in SocialUtils (ShareTweetC, ShareFaceC, ShareAndroidC) declare locals such as imageTex2D and succeed, set them to null or false, and then overwrite them a few lines later. That extra noise makes the flow of each coroutine harder to read: hide the menu, wait for the end of the frame, capture the screenshot, post it, and restore the menu on failure. Tidy these so each value is declared where it is first really assigned. Behaviour must stay exactly the same, including menu hiding, frame timing, capture and the callback wiring.

Right now each share coroutine starts with `Texture2D imageTex2D = null`. It then calls ShowMenu(false), yields a WaitForEndOfFrame, and only then assigns the texture from ScreenCapture.CaptureScreenshotAsTexture(). The Twitter and Facebook versions also declare `bool succeed = false` and straight away overwrite it with the result of iOS_PostToServices.Tweet or PostToFacebook. The first values are never read, so they are dead stores. The same cleanup is going into other files too: redundant temporaries in Extensions, LevelConfig and AnalyticsUtils, a stray semicolon and redundant casts in HUDFPS, and literal tags swapped for Tag constants. This is part of that pass.

I'm moving each declaration to the line where it gets its real value, and not dropping the locals altogether. imageTex2D is passed on after the capture, and in the Twitter and Facebook versions succeed drives the `if (!succeed)` fallback that shows the menu again. Keeping them named keeps the code readable. One thing to check: declaring a local after the `yield return` inside an iterator is fine in C#, because the compiler hoists it into the state machine either way. The order stays the same. ShowMenu(false) still runs before the yield, the capture still runs after the frame ends, and the "ShowMenu" callback name and gameObject.name are passed unchanged.

No other callers should be affected, because only local scope changes. I can't unit-test this easily. The check is manual: the menu hides during capture, and it comes back after a failed post on Twitter and Facebook. On Android it comes back after the chooser starts.